The Dispose overrides in the Empresarial domain classes name their boolean parameter A_0. That name tells a reader nothing and clashes with the standard dispose pattern. It should be renamed disposing, with the doc comments and inline comments updated to match, and behaviour left unchanged.

In this class, Dispose(bool A_0) has two paths. When the flag is true, it calls ReleaseResources inside a try and returns early, with base.Dispose(A_0) in a finally. When it is false, it falls through to a second try/finally that also calls base.Dispose(A_0). The comments say both paths end up reaching axhg. The only problem is the parameter name. A_0 hides the fact that this is the usual disposing flag, and the param doc and two comments repeat the opaque name.

I rename the parameter to disposing and update the param tag, the base.Dispose calls and the comments that mention it. I keep the [MarshalAs(UnmanagedType.U1)] attribute, the override signature and the control flow exactly as they are. The sibling domain classes, including DomainContrato and DomainDefeito, get the same rename so the naming stays consistent. This is a source-only rename with no change in behaviour. Existing tests probably only need to confirm that base.Dispose still runs when releasing throws.